After a player's first win, the world map should walk the avatar to the newly opened level and then open that level's start window. This does not happen reliably on entering the map. It should happen every time.

Today `WorldMapScene.Start` is a plain `void` method. When `ProgressManager.Instance.StartMap` is 2, it resets the start-map conditions to 0, sets `CurrentLevel` to `FindLastAvailableLevel()`, and calls `avatar.ShowNewLevel()` right away. Unity does not guarantee the order in which `Start` runs across objects. The avatar's own setup, such as its position and path on the map, has probably not finished yet, so the walk and the start window that follows can misbehave.

I'll turn `Start` into an `IEnumerator` coroutine and yield one frame at a time until `avatar.Initialized` is true. Only then do I call `ShowNewLevel`. That keeps the sequencing inside the scene. Fixing the script execution order globally would be brittle, and moving the call into `Avatar` would spread the first-win logic around. Resetting the start-map conditions before the wait stays as it is, yet a repeat entry will still replay the walk, since `Start` first calls `SetStartMapConditions(2)`.

`Avatar` has to expose an `Initialized` flag. I still need to check that it is set to true on every setup path, or the loop never ends. The file also needs `System.Collections` for `IEnumerator`. A test should enter the map with StartMap 2 and confirm the avatar walks to the last available level and its start window opens.